Deployment scripts run silently wrong. A failing batch is ignored and later batches still run against a half-built schema. Any text after the last GO never runs, and empty batches between consecutive GO lines are sent anyway. A failed batch should stop the deployment and report which batch failed. A script's final batch should run whether or not it ends with GO.

RunSqlScripts splits the transformed script on '\n' and collects lines into secctionBlock until it meets a GO line. At that point it sends the block through _commandProvider.ExecuteNonQuery. An empty catch swallows any error, and the loop goes on. The block is only flushed on GO, so a trailing batch without GO is dropped. Two GO lines in a row send an empty command.

The simplest fix for the trailing batch is to append a newline and "GO" to the script before splitting. The end of the script then acts as a batch terminator, and the loop body does not need a second flush after it ends. A script that already ends with GO now produces an empty final block. So I only execute a block whose trimmed text is non-empty, which also covers blank batches between GO lines.

For failures, I wrap the exception in an InvalidOperationException whose message includes the failing batch text, and I stop there. Callers that run the schema scripts probably need to catch this, log it and report failure.

Tests should pin down two things. "SELECT 1, GO, blank, GO, SELECT 2" yields exactly those two batches. A refusing provider causes a throw after a single batch.